The unit conversion helpers in BlocksPatternCore.Units wrap every result in an explicit (double) cast, even though the arithmetic already produces a double. This clutters the code and sets off analyzer warnings. They should read cleanly and return exactly the values they return today.

Each extension method here takes a double and multiplies or divides it by a double or an integer literal, or by Math.PI. The methods are sqMeterTosqFeets, sqMetersTosqMiliMeter, MeterToMiliMeters, MiliMetersToMeter, RadToDegree and DegreeToRad. In C#, any of those operations with a double operand already yields a double. The integer literals 1000 and 1000000 are promoted, so num / 1000 is floating-point division and not integer division. The (double) wrapper therefore does nothing, and removing it cannot change a result. I also keep the parentheses in the radian and degree formulas so the order of evaluation stays visibly the same.

This belongs to a broader sweep of redundant code, such as unused locals and unreachable breaks after throwing switches. Nothing else has to change, because no signatures move. Existing tests, if there are any, should keep passing untouched. The useful checks are that MiliMetersToMeter(1) returns 0.001 rather than 0, and that RadToDegree(Math.PI) returns 180.